The enemy sensor hard-codes the camera slow-down duration as 5 in two places, once on enter and once on exit, separately from the game controller's own timing values. The sensor should use the controller's single shared default duration, so slowing and restoring always match.

Today the sensor calls _gameController.SlowDownCamera(true, 5f) on enter and SlowDownCamera(false, 5f) on exit, and only when _parentEnemy.IsMainObjective is set. The comment promises that restoring uses the same value as slowing, but nothing enforces it beyond two matching literals. I'm also replacing the literals in GameController's blend code, the FOV, x offset, Y position and time-scale targets, with named constants. So the sensor should stop owning its own number and refer to GameController.DefaultTimeToSlowDownOrRestore.

I could add a serialized duration field on the sensor, but that lets sensors drift from each other and from the controller, and it still leaves room for enter and exit to disagree. One constant on the controller keeps both calls tied together. The constant probably needs to equal 5 so the timing does not change, and I should check that before relying on it. Other callers of SlowDownCamera may still pass literals and need a look. A test should check that enter and exit pass the same duration, and that a non-objective enemy never touches the camera.